When an externally authenticated user signs up and also supplies a password, that password is stored exactly as provided instead of being encrypted. Separately, a failed write of the new user's profile record is ignored, so signup still reports success. Both flows should store the password protected and report a signup error.

In this signup path, `dbPassword` starts as `user.Password`. It only goes through the encrypt action when `isExternalAuth` is false. An external signup that still carries a password therefore writes it to the database unchanged. I plan to widen the condition so encryption runs whenever the user is not external or the password is non-empty. Purely external signups with no password keep skipping it. I prefer that to always encrypting, which would push empty values through the action. The other signup flow in this plugin, which hashes instead of encrypting, needs the same condition. It also needs a null-safe `user?.IsExternalAuth == true`.

The profile insert into `OBROVIK_PROVIDER_AUTHENTICATION_USER_PROFILES` currently discards its `APIResult`. I'll capture it and return `SIGNUP_ERROR` when it fails, before organization assignment runs. The user-role and profile inserts in the other flow get the same check. Tests should cover an external signup with and without a password, and an injected profile-insert failure producing `SIGNUP_ERROR`. Whether the user row created before that failure is left orphaned still needs a look.